The spreadsheet application's dependency setup provides no source for the premium features' texts. The locked-feature dialogs and the conversions done when a file is opened need those texts, so they should be available from the container whenever either runs.

Today `DependencyConfig` registers the welcome and trial dialog data (`ExcelWelcomeDialogData`, `ExcelTrialDialogData`) next to the callout service, then calls `RegisterCommonDependencies` and `RegisterSpreadsheetDependencies`. Nothing registers `ILockedFeatures`. The locked-feature dialogs and the open-file conversion (the comment I'm adding refers to 104's `OfficeOpenFileConverter`; what "104" means is unclear to me) probably ask the container for it, so they get nothing. I still need to confirm how those consumers resolve it.

I'll register `ILockedFeatures` as a singleton. The texts don't change for the life of the process, so there is no reason to rebuild them per request. I'll use a factory lambda because `ExcelLockedFeatures` takes an `ExcelRelatedFeatures` in its constructor. Registering `ExcelRelatedFeatures` on its own would add a registration that nothing else needs. This also needs `using MiraLor.LockedFeatures`.

The registration goes before `RegisterCommonDependencies`. I still need to check that neither of the later registration calls adds its own `ILockedFeatures`, because with a later duplicate, the last registration is the one a single resolve returns.

A test should pin down two things: resolving `ILockedFeatures` from the configured container returns an `ExcelLockedFeatures`, and two resolves return the same instance.